Property grid items show a garbled display name when a unit is set. The name is repeated, as in "SpeedSpeed[mm]", and copies double it again. The label should read the name once, followed by the bracketed unit, whether the item was built directly or copied. The files also carry `using` imports for SolriroCommon namespaces that they no longer need.

In the constructor that takes a unit, a non-empty unit makes the code assign Name = Name + Name + "[" + unit + "]". That concatenates the name with itself before appending the unit. The copy constructor copies Limits and Unit from the source, then also runs Name = Name + Name + "[" + Unit + "]". A copy whose name already carries the unit therefore gets doubled again. It also gains a stray "[]" suffix when Unit is empty.

The fix is to build the name once in the unit constructor, as Name + "[" + unit + "]". The copy should keep the name it inherits rather than rebuilding it, since the source's name already includes the unit. I still need to check that the copy's base constructor copies Name from the source. While here, I am dropping the SolriroCommon.MyAttributes and SolriroCommon.Types usings from this file and its siblings. A test should pin down that a unit-bearing item's Name equals name plus "[unit]" and that a copy's Name matches the source exactly.